The power cut at this door should fire exactly once: after a tap, when the player stands within 0.5 units of the door and is in MidAnimation. Right now the guard that stops the tap loops is a flag other logic in the class also relies on, so the cut can probably be skipped or replayed when that flag changes. Repeat taps should never replay the cut or leave stray polling running.

Each OnMouseDown starts a coroutine that polls every 0.1 seconds while `once` is false. When the player is close enough and in MidAnimation, it turns the torch off, plays "powerdown" and sets `once`. A second loop later in the class does the same kind of cut, setting IsItDark and also setting `once`. So `once` marks that a cut happened, but it is also the exit condition of the tap loops. If anything else in the class sets or clears `once` (the Monster and ScaryGirl fields suggest other logic nearby, which I still need to check), the tap loops would stop before the cut fires, or a later tap could run the cut again.

I'm adding a private `cut` flag used only to end the tap loop. Both cut sites set it next to `once`, and I keep the `once` writes so whatever else reads `once` behaves as before. Moving all the `once` logic onto the new flag would risk breaking those readers. I need to confirm what the second loop's condition is and whether anything resets `once`. A test should tap several times, move the player into range in MidAnimation, and check that "powerdown" plays once and every polling coroutine ends.